Each clothing pair in the dress-up setup currently carries its own cloth type and gender, which the generated snap behaviour then copies. The designer wants to set each piece's kind and gender on the generated item itself, keeping sprite pairs to just their two sprites.

Right now SpritePair holds spriteA, spriteB, a ClothType and a Gender. During init, DressupGameManager adds an OnSnapBehaviour to each spot and copies the pair's clothType and gender into clothingType and myGender. That ties classification to the init list, even though the values end up on OnSnapBehaviour. I want OnSnapBehaviour to be the single place they live. So I'll drop both fields from SpritePair and just add the component without assigning anything. Leaving the fields with defaults would keep two places to edit, so I remove them outright. The catch is that any code or serialized data still setting clothType or gender on a pair breaks or gets dropped. Those references need a look.

The Games3Tests dress-up test builds pairs with clothType, so it has to change. It should stop passing that to the pairs. After init it should find each item's OnSnapBehaviour and set clothingType to Top for the shirt and Hat otherwise, with myGender set to Girl. The test should then still confirm that matches and victories fire when the kinds are set this way.